The Fenravan order loading still uses the old VB6-style currency conversion for the order totals (TotalVendas and TotalProduto), which probably stops the project from building. The order and product totals should be read as exact decimal values so that orders load with correct amounts.

When PedidoFenravan fills each order, it takes TotalVendas and TotalProduto, turns them into strings, and passes them through CCur before assigning them to ValorNota and ValorProduto. CCur is not a VB.NET conversion keyword. Unless the project defines its own CCur somewhere, this line probably fails to compile, which matches the other build fixes going in alongside it, such as the CFOP renames. CDec is the natural replacement. It yields a Decimal, which is what a currency value should be in .NET, and ValorNota and ValorProduto are probably Decimal already. I am keeping the surrounding ToString pattern as it is rather than reworking the reader.

One behaviour stays as it is. Passing an empty string from a DBNull column to CDec still throws, and parsing still follows the current culture. Both are worth a look separately. A test should load a row with known fractional totals and check that ValorNota and ValorProduto come back as those exact decimal amounts.